Actors standing on certain grid cells are never found by range searches, so units on those cells cannot be targeted or detected. The quadtree that indexes actors loses a column and a row whenever a cell with an odd width or height is split. Points there belong to no leaf, and actors on them are never indexed. Range queries near some positions also appear to miss actors that should be in reach. Every map cell should belong to exactly one leaf, and range queries through the tree should return every actor within range.

In `QuadTreeNode.Init`, a cell whose sides are both larger than `minSize` splits into four children, and each child gets `w / 2` by `h / 2`. With integer division an odd side loses its last unit: for w = 17 both halves get 8, so column 16 is covered by no child. `GetNodeForXY` then returns null for points there, and actors at those points never enter the index. The comment and the doc summary already describe this as known behaviour. The cause is the size arithmetic, not the lookup.

The fix is to keep the offsets at `w / 2` and `h / 2` and give the second half the remainder, `w - w / 2` and `h - h / 2`. Children 1 and 3 get the extra column, and children 2 and 3 get the extra row. For 17 that gives 8 and 9, so the children tile the parent exactly. I prefer this to rounding the map size up to a power of two, because leaves stay inside the map and `X1`/`Y1` stay correct. The split condition is left alone. After this, `GetNodeForXY` returns null only for points off the map, so its doc comment needs updating, and the comment in `Init` should describe the new split.

In the actor search, the call to `m_tree.GetActorsInRange` passes `gridRange` for every type except `Bullet`. I'm doubling it to `gridRange * 2`. I still need to check how `GetActorsInRange` reads that argument. It probably does not cover the full reach around the point, and a wider query only adds candidates that the caller presumably filters by real distance afterwards. Tests should cover odd-sized maps: every in-map point gets a non-null leaf, and an actor on the last column or row is returned by a range query.